The GUI panel scripts (the HUD, pause menu, tutorial, player customization and post-round screens) reach every manager through the full generic base name, such as BetterMonoBehaviourSingleton<GameManager>.I or BetterMonoBehaviourSingleton<Player>.I. The long-winded calls make short lines hard to read, bury the name of the manager actually in use, and are inconsistent with how the singletons would naturally be referred to. I'd like these panels to access each singleton through its own type name, with no change at all to what happens at runtime.

Right now every manager access in these panels goes through the generic base: BetterMonoBehaviourSingleton<ScoreManager>.I for the damage event subscription and score label, BetterMonoBehaviourSingleton<GameManager>.I for game mode, state changes, round time and restart, BetterMonoBehaviourSingleton<CameraManager>.I for cycling cameras, and BetterMonoBehaviourSingleton<Player>.I for fly-cam time and vehicle handling. The behaviour is fine. The problem is readability. Conditions like the Update check on GameStates.Round or GameStates.PauseMenu run across two long lines for a simple comparison, and in PPlayerCustomization's UpdateGui the base name appears repeatedly on one statement.

C# lets a static member inherited from a generic base be reached through the derived type, so ScoreManager.I should bind to the very same static I that BetterMonoBehaviourSingleton<ScoreManager>.I reads. That only holds if each of these classes really derives from BetterMonoBehaviourSingleton of itself, which is probably the case but still needs a look for ScoreManager, GameManager, CameraManager, Player, BratalinAPI and GameStartPlayerPosition. I also need to check that none of them declares its own member named I that would hide the inherited one and quietly change meaning. The same reasoning applies to GuiSingleton<PPostRound>.PT inside PPostRound: since the class derives from GuiSingleton<PPostRound>, the bare PT resolves to the same static. I considered adding short static properties or local cached fields in each panel instead. That would add indirection and caching questions, such as a stale reference after a scene reload, for no gain over using the type name directly.

Edge cases are about keeping semantics identical. The BratalinAPI.I != null guard in PPostRound must stay a real null check on the same instance, since ValidateUsername depends on the highscore service being present. The event subscription in PHud's Start must still target the same ScoreManager instance, so UpdateDamagesTimesParkedLabel keeps firing. The static UpdateGui in PPlayerCustomization has no instance context, but static access through the type name works there too. Comments, formatting and all other logic stay as they are.

The same substitution goes across PHud, PPauseMenu, PTutorial, PPlayerCustomization and PPostRound, and probably other scripts that use the same pattern, so the codebase ends up consistent. A test here is mostly the build compiling cleanly. Beyond that, a play-mode check should confirm that the HUD score and timer update during a round, pause and resume work, and the damage label refreshes on a crash. Posting or skipping a highscore should still move to the HighscoreTable or Tutorial state.